The menu (frmSysMenu) can only be brought up fully through Main. The logged-in staff member's name is looked up privately there, so a test harness that opens the menu directly shows no user name in the status bar. The window caption's company name is also not set on that path. Test code needs a public way to set up the same login state Main does.

Today Main assigns m_InpManNm from a private function, ReadInpManNm. It queries TAN_NM from M29_TANTO by gstrKaiCd and gstrInpMan and returns "" when ExecuteAdapter is not Ok. Nothing outside the module can reach it. A test fixture that calls FK01_SetCommandLine, FK01_OpenDb and FK01_GetUnyoInfoComm itself and then shows frmSysMenu therefore gets an empty user name. The menu's status text, which should contain something like "0001 販売 太郎", cannot be checked. The caption company name, gstrFormCaption from gstrKaiMei, is probably not set on that path either.

I'll turn the lookup into a public Sub, SetLoginInfo, to be called after FK01_Initialize. It resets m_InpManNm to "", fills it from the query when that succeeds, and sets gstrFormCaption to gstrKaiMei. Main then calls it where it used to assign the name. I prefer one routine that writes the module state over exposing the function and having tests assign m_InpManNm themselves, so the test setup and Main cannot drift apart.

The new menu tests call it in OneTimeSetUp and assert on the status strip. Those tests find controls by name, so the dialog forms' controls (frmKaisyaSet, frmDelKaisyaData, frmTanmatuState) also need explicit Name values.